The multiplayer kill-count test in MultiTests builds and fires bullets at the local player by hand. That duplicates the private hit helper in PartieTests. The test suites should share one way to simulate bullet hits, so the two copies cannot drift apart and other tests can reuse it.

In MultiTests, the versus test takes the local player's ControlSuite bulletPrefab. Then, for each of 20 kills, it instantiates five bullets, gives each colour 2 with setCouleur, sends OnCollisionEnter with a Collision on the player, and runs one Engine.Frame. PartieTests has a private static Hit helper that does the same thing, with a default of one hit. The two copies already show signs of divergence: only the PartieTests one has a comment. Any change to how a hit is simulated would have to be made twice.

I'll move Hit into the shared Host test helper, next to LocalPlayer and Press, because both suites already depend on Host. It keeps the prefab lookup through LocalPlayer(), the per-bullet loop and the single trailing Engine.Frame. Inside that static class I'll qualify UnityEngine.Object, since plain Object is probably ambiguous there. PartieTests then calls Host.Hit everywhere. In MultiTests each kill iteration becomes Host.Hit(me, 2, 5). That matches the old order of five bullets then one frame, so the InfoBulle and Panneau assertions that follow should still hold unchanged.